When the CBT id changes on a work order that is a rounds job or has certificates selected, the indication type is overwritten. It becomes FluidAnalysis for a fluid-analysis CbtId, or null for any other value. The rounds or certificates indication should survive a CbtId change and follow the same precedence used elsewhere, so these jobs keep the correct indication type.

Today OnCbtIdChanged only looks at CbtId. If it equals the fuel-oil or lube-oil fluid-analysis key it sets IndicationtypeId to FluidAnalysis, and otherwise, going by the summary, it sets it to null. Its doc comment says outright that it ignores the rounds and certificate choices. So a CbtId edit on a rounds job, or on one with certificates selected, silently drops whatever indication those choices had produced.

SetIndicationTypeId already holds the order of precedence between rounds, certificates and CBT, so I call it whenever _isRoundsJob or _isCertificatesSelected is true. Copying those rules into this handler would let the two drift apart. When neither flag is set I leave the existing fluid-analysis and null branches as they are, and I update the summary to match. I still need to check whether SetIndicationTypeId reads CbtId itself and whether it raises anything that could loop back into OnCbtIdChanged. Tests should cover a rounds job and a certificates job keeping their indication across a CbtId change, and a plain job still getting FluidAnalysis or null.